The user-defined summer load case for the outer pane (Was[17]) leaves out snow. Its winter counterpart already includes phisa * sa. A custom case with snow on the outside therefore drops that load in summer, which understates the design value. The summer case should include outer snow just as the winter case does.

Right now Was[16], the custom winter combination, ends with + phisa * sa. Was[17], the summer one with PoHEho and PklimaS, stops after the climate term. When a user enters only snow in their own load case, the outer summer result therefore comes out as zero instead of sa. The comment above the line has the same omission. I'm adding phisa * sa to the formula and extending the comment to match. I'm not making it conditional. A sibling implementation gates this behind flastcheck, but that is being removed there too, so the snow term should apply unconditionally.

The inner side needs the same treatment. Wis[17] (or Wis[21] in the other variant) needs phisi * si, and the serviceability Wiaf[9] and Wiif[9] need their snow terms. A test should set up a custom case with only snow, factor 1 on both outside and inside, and check that Was[17] equals sa times LlZ for the two-sided case, or times 1 otherwise.